When a point-of-sale payment is posted, its Bond_Entry header record is written with one value too few. The table expects a second date after the exchange rate. The posting fails or shifts values into the wrong columns. The header should be saved correctly, with today's date in that slot.

The header insert builds a positional value list through SpFun.InsertValues. The list is the new operation ID, the bond number, the bond type, today's date, the currency, the cash account and the rate, then the description, the POS GUID and the login name. It names no columns. So the Bond_Entry table probably has a second date column right after the rate, and the values the code sends no longer line up with it. The description lands in the date slot and everything after it is off by one.

The smallest fix that fits the current style is to add SpFun.TodayValue() as a second date right after OpRate.ToString(), quoted the same way as the first date. I am not switching to named columns, because every other insert here is positional. The leading argument 10 stays as it is. I don't know whether it is a value count or a table identifier, so I need to check what InsertValues does with it. Any other Bond_Entry inserts elsewhere should get the same check. The Bond_Details insert is unaffected. A test should post a POS payment and confirm that both date columns, the description, POSGD and the login land in the right fields.